The usbmux header type exposes its fixed size as `Tamanho`. That name is ambiguous next to the message's own length field, which the header also carries. The size should read unambiguously as a count of bytes, and every caller that frames plist messages should keep building identical output.

`Embrulhar` serializes the plist with `PlistXml.Escrever`. It allocates a buffer of header size plus body length and writes a `CabecalhoUsbmux` whose length field is the full message length, header included. It then copies the body in right after the header. The header size comes from `CabecalhoUsbmux.Tamanho`. In Portuguese that means "size", so it is easy to mix up with the length value the header encodes, and the comment about the 300-byte body giving 316 shows how close those two ideas sit. I am renaming the constant to `CabecalhoUsbmux.Bytes` so it clearly states the byte count of the header.

This is a rename only: both uses in `Embrulhar` change, and the arithmetic stays the same. Other readers of the old name, such as the header type itself and any parsing code, need the same update, and I still need to check where they are. A test should confirm that a wrapped message's length field equals header bytes plus body length and that the body begins at that offset.